The event result effect misbehaves. The success-score tween is not rewound to its start before it plays, because the reset targets the wrong tween. The hold before the tweens are disabled and snapped back is also too short to show the animation. The result popup should animate cleanly from its start point every time and stay visible long enough to read.

In the setup block, every line configures tweenPosSuccessScore (curve, duration, from, to) except one. That line sets tweenFactor = 0.0f on tweenPosReward. The success-score tween therefore keeps whatever factor it had from a previous run, while the reward tween gets reset. This looks like a copy-paste slip. The fix is to point the tweenFactor reset at tweenPosSuccessScore, which matches the surrounding lines. I still need to check whether the reward's own setup block resets its factor further down. If it doesn't, the reward tween also needs an explicit reset.

After PlayForward on both tweens, the coroutine waits 0.2f * Time.timeScale, then disables the success tween and snaps it back to posScoreSuccessFrom. Both tweens have a 0.5f duration, so the snap cuts them off early. I'll raise the wait to 0.4f and keep the timeScale factor. A test should confirm that replaying the effect starts the score tween from posScoreSuccessFrom and that it is visible for the longer hold.